The data entity classes still depend on the shared Melnorel.RenlaZa.Util namespace, and their `ISet<>` collection properties do not say which `ISet` they mean. The data layer should build without that Util import. Each collection property should clearly be the Iesi set that the mapped collections are built on. This matters so the data layer can stand on its own.

This class, like its sibling entities, imports Iesi.Collections.Generic, System.Collections.Generic and Melnorel.RenlaZa.Util. It declares `Itens` as a bare `ISet<ItemConsultaMedicaoFisica>`. Once System.Collections.Generic also offers an `ISet<T>`, probably after a framework upgrade, the bare name is ambiguous between the two namespaces. I could drop the System.Collections.Generic import instead. But the files also import System.Linq and may rely on other generic types, so I fully qualify the property as `Iesi.Collections.Generic.ISet<>`. That keeps it the Iesi set that the mapped collections expect, without touching other uses.

The Util import is dropped from this file, so nothing here may still need it. Other entities that call helpers as `Util.Util.ToInt32` or `Util.Util.IsNullOrEmpty` change to `Util.ToInt32` and `Util.IsNullOrEmpty`. Whether a `Util` class is reachable from Melnorel.RenlaZa.Data still needs a look. The test that matters is a clean build of the data layer, plus a mapping round-trip that loads and saves `Itens` as an Iesi set.